Event subscriptions and callbacks in LoadingScreenManager, BrandFilterHandler and HomeScreen wrap method names in explicit delegate constructors such as `new UIManager.UIEventViewInfoHandler(...)` and `new Action(...)`. This is noisy and harder to read. Use plain method group syntax instead, with behaviour unchanged, including the one-shot unsubscribe of StartLoading.

Today LoadingScreenManager subscribes to UIManager.OnShowedView by constructing a UIManager.UIEventViewInfoHandler around Instance.StartLoading, then unsubscribes by constructing a new handler around StartLoading. The comment already explains why the removal works: delegates compare by target and method, so a fresh instance matches the stored one. Method group conversion produces an equivalent delegate of the event's type. So `+= Instance.StartLoading` and `-= StartLoading` keep the same semantics, and the one-shot unsubscribe still holds, as long as Instance and this are probably the same object here. That assumption is already built into the current code. Both comments stay accurate and remain in place.

I am making the same change at the other call sites. BrandFilterHandler passes OnCategoryClosed to SetInfo, and HomeScreen passes OnCloseWave to toysGrid.Load. Both currently wrap these methods in an explicit Action. If either parameter were overloaded, the conversion could become ambiguous, so it is worth confirming that they compile cleanly. A test should check that StartLoading runs exactly once per transition after ShowView.